Font sizing for feeds can go wrong or throw when several feeds lay out text at the same moment, for example feed 0 on the UI thread while feeds 1 to 5 work on their own threads. Font sizing must stay correct and crash-free under concurrent measuring.

CalculateFontSize starts at size 48 and works toward a pixel target. It measures by creating a Graphics from MeasureBMP, a 640×480 bitmap kept as a field, and then disposes the Graphics and the font at the end. Feed 0 does this measuring on the UI thread while feeds 1 to 5 measure on their worker threads. GDI+ objects are not safe to use from more than one thread at once, so two callers that reach the same bitmap together can fail with "object is currently in use elsewhere" or get bad measurements. MeasureBMP is per instance, so it is probably not the only thing shared across feeds. To be safe, I want a single shared lock object and not a per-instance one.

I wrap everything from Graphics.FromImage through the two Dispose calls in one SyncLock on a Private Shared ReadOnly object. That way only one feed measures at a time. Measuring is quick, so making it serial costs little. Giving each call its own bitmap would be another way, but it costs more allocations. Values such as DisplayRegion and the adjust settings are read inside the block, so they behave the same as before.

One edge case needs care. If something inside the block throws, the Graphics and font are never disposed. SyncLock still releases the lock in that case, so nothing deadlocks, but the leak stays. A useful test drives text onto several feeds together, for example spontaneous text or an announcement, then reads back each buffer and checks it for marked pixels and for no exceptions.